The worked-hours registration type goes by a different name in almost every view model and model: WorkHour, Work, HourlyWork, Workhour, TimeRegistration and Normal. Absence is sometimes spelled "Absense". The push-notification create and update actions are also referred to in a way that may not match their declaration. Shared code that compares these values is hard to read and easy to get wrong. It probably no longer builds cleanly. I want every comparison and assignment to use one consistent name for each registration type and notification action. Saving, caching and notification handling should behave exactly as they do now.

In this view model, the save path checks `currentItem.RegType` against `HoursRegistrationType.WorkHour` in five places. These are the 428 hours-check prompt (skipped when `skipHoursCheck` is set), whether `cachedDate` keeps the item's date, whether the work description category id is remembered, whether the wage id goes to `LastWorkhourWageId`, and whether multiple `subsequentOptions` are offered. The notification handler compares `notification?.Action` with `PushNotificationAction.Create` and `Update`. The sibling view models and the two work-hour models each use their own name for the same non-absence type. One model also uses `Absense`. These cannot all match a single enum declaration. The enum has probably been settled on `Hours` and `Absence`, and the notification enum on `Created` and `Updated`. I still need to check both declarations before I touch the callers.

I'm renaming the references rather than adding every historical spelling to the enum as an alias. Aliases sharing one value would compile. They would keep the confusion alive, keep the misspelling, and make switch statements awkward. The `case HoursRegistrationType.Workhour:` label in the title logic would clash if two aliases ever appeared as separate case labels. Each comparison keeps its exact shape. Only the member name changes, so conditions such as `Absence && !IsSeries` for `cachedDate` and the wage-id split stay as they are.

The models need care. Both derive `isAbsence` as "RegType is not the worked-hours type", and both `IsAbsence` setters map false back to that type. All of them must point at the same member, or an item would flip to absence on load. The default `regType` field must use it too, so new items still count as worked time. The surrounding comments still mention TimeRegistration, Normal and Absense, and they would read better updated. If `RegType` is ever serialized by name rather than by value, a rename could break stored or server data. That needs a look.

Tests should cover several paths. Saving a worked-hours item should set `cachedDate` and `LastWorkhourWageId`. An absence series should clear `cachedDate`. Setting `IsAbsence` false and true should round-trip through `RegType` in both models. The hours check should still return 428 for an existing worked-hours item unless `skipHoursCheck` is set. A `Created` or `Updated` notification should fetch its ids, while other actions and a null notification return an empty list.